Docket solo records that have no solo type set need to deduplicate like any other record: two records with the same docket and mailing should count as one. We have no check for this case today, so a regression could go unnoticed.

PODocketSolo records are probably compared by value: docket, mailing id, and likely the solo type. A record built without a solo type leaves that member at its default, possibly null. If Equals or GetHashCode ever dereferenced it directly, Distinct over such records would throw or would keep both copies. Which of these the current implementation does still needs a look. No production code changes here, so the goal is to pin the expected behaviour in the contracts test class next to the other domain helper checks. I am not reworking the equality code.

The test builds two PODocketSolo instances with Docket 5 and MailingId 9 and sets no solo type. It asserts that Distinct yields a single element. That covers equality and hash consistency in one go, because Distinct relies on both. The file needs a using for the Service.Contracts.DTO namespace so it can reach PODocketSolo.